When the app runs under a culture that uses a comma as the decimal separator, the pressure point values written back into the XML node get mangled. The comma-joined list and the decimal commas collide, so the X/Y pairs no longer parse correctly. Values should round-trip the same way regardless of the user's regional settings.

The loop reads tempPoints in pairs, with even entries as X and odd entries as Y. It parses each one through SytaNix.ToolUtility.FloatCultureParse, divides X by convert, and turns both back into strings with a bare ToString(). The results are joined with "," into node.InnerText. A bare ToString() uses the current thread culture. Under something like German, 1.5 becomes "1,5", which is indistinguishable from the list separator, so every pair with a fractional value splits into the wrong number of tokens on the next read. The existing comment already admits this dependency.

The fix is to format both values with CultureInfo.InvariantCulture so the decimal mark is always a point. Changing the join separator instead would alter the stored format that other readers probably expect. I should check how FloatCultureParse treats a point under a comma culture, since reading these values back depends on it. A test should run under a comma-decimal culture, write fractional X/Y values, and assert the output string and a lossless re-parse.